A weak subscription made with a method group, such as `SubscribeWeakly(HandleEvent)`, can stop receiving events after the next garbage collection even though the subscriber object is still alive. Nothing holds the freshly created delegate except the weak reference. The subscription should instead last exactly as long as the object the handler belongs to, and end once that object is collected. That is what callers of a "weak" subscription expect.

Right now `InternalSubscribeWeakly` and `InternalSubscribeWeaklyToClass` wrap `Weak_onNext` itself in a `WeakReference`. A method group passed as `Weak_onNext` produces a delegate that only the caller's expression ever held. Once a collection runs, that delegate is gone, so the next event disposes the subscription even while its target is alive. The existing test hides this by keeping the delegate in a local and calling `GC.KeepAlive`, which no real caller does.

I'd rather weakly hold `Weak_onNext.Target` and keep `Method` strongly. On each event I rebuild the delegate with `Delegate.CreateDelegate(typeof(TEvent), target, Method)`. That needs `TEvent : Delegate` instead of `class`, so `Target` and `Method` are available. The alternative, asking callers to keep their delegate alive, just pushes the bug onto every subscriber. A static handler has a null target, so I record `IsStatic` up front and always invoke it; such a subscription never ends by itself.

The tests should flip. A subscription whose delegate is created and dropped inside a non-inlined helper, while its target list stays alive, must keep receiving. One whose target list is created and dropped inside a helper must stop. The same applies to the overload that also takes `WeakClass`. In `Program.Main`, Debug JIT temporaries could keep the dropped subscriber alive through `GC.Collect`, so it should be marked for aggressive optimization. The comments describing "the delegate" as the weakly held thing need updating to say "the subscriber".